The egg classification settings screen in the farm UI settings no longer builds. It still matches on a result state name that the shared result-state enum no longer has, and it refers to `Result.Ok` in a way that no longer resolves cleanly. It also carries unused imports. The screen should compile again and behave as before. A failed load or save should show the error alert, and a successful save should return OK to the caller and close.

The fragment's load and save handlers switch on `ResultState` from `MOB.Common.Data`. On failure they match `ResultState.CommError` and show an alert with `Strings.App_Error_Title` and the error message. The enum's failure member is now `Error`; sibling screens are being moved to `Success` and `Error` from `Succeeded`/`Failed`, `SUCCESS`/`FAILURE` and `Unavailable`. Here `Success` already matches, so only the two `CommError` arms need renaming to `Error`. The alert calls stay exactly as they are. Mapping to `Error`, rather than to a network-specific member, keeps today's behaviour: the user still sees the dialog on failure.

The save handler calls `Activity.SetResult(Result.Ok, ...)`, and `Result` is probably ambiguous with another type now in scope. I'll fully qualify it as `Android.App.Result.Ok`, the same way the TellMeMore fragment does, instead of adding an alias. That fixes this call without changing anything else. The `Activity != null` guard stays, so a detached fragment still just skips setting the result. The imports `MILEZO.MOB.Resources` and `MILEZO.MOB.Common.ExtensionMethod` look unused, so I'll drop them, but I still need to check that `Strings` resolves from another namespace. A test should check three things: an `Error` event raises the alert, and a `Success` save sets `Result.Ok` and finishes the activity.